When installing the toolbox controls for Visual Studio 2005, any failure while adding a control (for example, a control assembly that does not exist) crashes the whole setup process and can leave the started Visual Studio instance running. Each install also leaves stray files and a folder in the temp directory. The failure should reach the caller as a normal exception after Visual Studio has quit, and temp leftovers should be cleaned up.

Install runs InstallInternal on a separate thread. That thread calls Register, then InstallControl, then Revoke. If InstallControl throws, the exception is unhandled on that thread, which ends the setup process. Revoke is also skipped, and the dte.Quit in Install is never reached. I will catch the exception in InstallInternal, store it in an error field on the instance, and let Revoke and the finalizer collection still run. Install then quits the instance as before and rethrows the stored exception on the caller's thread. Catching it on the worker and rethrowing after Quit keeps the cleanup order intact. It also lets callers handle the failure the way they handle failures from the other registration paths, which are being wrapped in try/finally so they quit too.

Separately, Path.GetTempFileName creates a zero-byte file that is only used for its name and never removed. The solution folder built from that name is also left behind after sol.Close. I will delete the temp file right after taking its name, and delete the solution folder recursively once the solution is closed. That folder cleanup only runs on the success path. A test should install the ValreZo toolbox tab plus one control pointing at a missing DLL in the temp path. It should assert that the caller sees a FileNotFoundException and that the fake DTE has still quit.